When a RESP client creates a counter (for example with INCRBY) and an NCache client then reads that key with Get, it receives a placeholder value rather than the number. Reading the key as a long or as a string should return the counter's current value, 42 or "42", just as RESP GET would.

Right now the get command asks the cache for the entry through GetGroup and hands it straight to Fill. For a counter, the entry's data is only a placeholder byte, so the client deserializes nonsense. I can spot the case by checking that the entry is non-null and that entry.Type is EntryType.CounterValue. Then I replace what is in response.data with the real value, which I read through cache.CounterGetOperation, and set response.flag to 128 | 64. Version handling stays unchanged.

I send the number as ASCII text formatted with the invariant culture, which matches what RESP GET returns. The client can then parse it into whatever type the caller asked for, instead of being tied to one binary encoding. I still need to confirm that the client's deserializer really honours those flag bits for both long and string. The test should create a counter with INCRBY 42 and assert that Get<long> returns 42L and Get<string> returns "42".